The shell's click command cannot click a control whose label ends in a number. A trailing number is always taken as "the nth match", so the label is cut short and the click misses. Exact labels should win, and the nth form should still work.

Today, when the command has more than two words and the last one parses as an int, the click case always splits it off as nth. It then looks up the shortened text with GUI.FindClickPoint. So a label that really ends in digits is never searched as typed, and "no control" reports the shortened text. I want the full rest tried first with nth 1. Only if that finds nothing, and the last word is an int, do I retry with the stripped text and that index. Putting a separator or flag in front of the index would also remove the ambiguity, but it would break forms like "click [ ] 3" that tests already use.

In the one case that stays ambiguous, a label that exists verbatim wins over the nth reading. The failure message should echo the whole input. Tests should cover a label that ends in a number and "[ ] 3" picking the third toggle.